The ticket model's property for the ticket number is now `TicketNo`, but this conditions code still reads `tkt.TicketNumber` for the ticket history and running-refund lookups. That stops the project building. These lookups need to use the current property and still find the same ticket.

In this condition, when there is no GDS snapshot or the snapshot is newer than the ticket's IssuedDate, I fetch the latest ticket history entry with HistoryItemTicketHistory.GetHistoryItemsTicketAsync. I also check HistoryItemRefundBegin.IsInRunningRefundAsync for the booking's PNR. Both take the ticket number from `tkt.TicketNumber`. The ticket type now exposes it as `TicketNo`. Other code that changes with this one does the same thing: a DataFabric lookup now compares `t.TicketNo` instead of `TicketNoString`, and an error check now uses `AnalyzeErrorResultEnum.OK`. So this is probably part of one broader rename.

The fix is to swap the property name in both calls. I'm not changing the snapshot fallback or the refund branch. I still need to look at what type `TicketNo` is and check that both history helpers accept it unchanged, with no parsing or formatting. A history entry recorded under one form of the number should still match. A test should show that a ticket with a history entry takes the "actual data" path, and that a ticket in a running refund skips the snapshot2 lookup.